In the charge loader, the names are misleading. The constructor's optional service parameter is called as if it were a legend service, though it takes an `ICargosService`. The list of charges passed to `load` and `loadAsync` is named as if it were an airline CFDI. The mapped entity is held in a variable named after a legend. The doc comment even admits the parameter name is misleading. Anyone reading or calling this class is pushed toward the wrong mental model. The names should describe what they actually hold, and behaviour must stay exactly as it is.

Today `LoadCargos` takes an optional `ICargosService` named `leyendaService`. It stores it in `_cargosService`, or falls back to a new `CargosService` built from the connection and configuration. `load` and `loadAsync` both take an `IList<Cargo>` named `aerolineaCFDI`. For each charge they create a fresh `Guid`, map the charge with `CargosExtension.MapingCFDIToModel` into a local called `leyenda_`, and pass it to `add` or `addAsync`. The names look copied from a legend loader and an airline adapter. The summary comment on `load` even says the parameter name is misleading. That part of the comment exists only because the name is wrong.

The fix is a rename and nothing more. The constructor parameter becomes `cargosService`, the list becomes `cargos`, and the mapped entity becomes `cargoEntidad`. Once the list is named correctly, the apology in the summary can go, leaving only the note that `idOtrosCargos` is the parent row's identifier. I could instead just add more comments explaining the odd names. But the comment already tried that, and the name still misleads, so renaming is the cleaner choice. I leave the lazy null-coalescing reassignment of `_cargosService` inside each loop as it is, along with its note that a constructor-supplied service is kept. The try/catch blocks stay untouched too, since changing any of that would go beyond a naming cleanup.

The one risk with a rename is callers that use named arguments. `leyendaService:` on the constructor, or `aerolineaCFDI:` on `load`/`loadAsync`, would stop compiling. Both methods are `internal`, so any such callers are probably within this assembly, or in a test assembly if internals are exposed to one. I still need to search the solution for those named-argument usages and update them. Positional callers are unaffected.

Behaviour does not change, so existing tests should pass as they are. A useful test pins down two things. First, a service injected through the constructor is the one that receives `add` and `addAsync`, once per charge in the list. Second, an empty list results in no calls. Both guard against the rename accidentally breaking the injection path.